Country data and language files disagree on which build reads from the root data folder. The country lookup exempts one build from the subfolder, while the install-path code exempts a different one. One build should mean "no build subfolder" in both places, so both kinds of data load from the same location.

Today GetListOfCountries treats AllowUpdates as on only when the setting is exactly "true". It picks AppDataPath or AppDataInstallPath on that basis, then appends the build name and a backslash unless Config.BuildConfiguration equals BuildVersion.Select. The install-path code in the other class does the same thing but exempts BuildVersion.None. So a None build reads countries from a "None\" subfolder but languages from the root, and a Select build does the reverse. The None and Select builds each end up with one of the two lookups pointed at the wrong folder.

Rather than pick one of the existing names for both places, I'm adding a single enum member, Standard = 0, documented as "no build-folder suffix", and comparing against it in both spots. I'll update the summary and inline comments to match. Because it is value 0, it is probably what an unset configuration resolves to; that, and any overlap with existing members, still needs a look. Other code that compares against Select or None for folder purposes also needs checking. A test should pin down two things: a Standard build resolves the country path with no suffix, and a build such as OEM gets "OEM\" appended. Ideally it also checks that the language path agrees with the country path.